Assigning assets to an insurance policy puts every asset into the same policy table, with insured value, rate and premium. Assets from the part of the register not handled by ZENTENOR (AMNKaSTraBA) should not be valued or charged there. For every month of the policy term, their assignment should be kept only as a link to the policy in that register's own policy table, with no values and no monthly premium. Saving a policy must also replace the earlier links of those assets across all months, as it already does for the other assets.

The save routine opens a transaction and first deletes the policy's rows from AMNKaSTraPolisaNaMce and AMNKaSTraPolisy. It then loops over the months of the term and builds an AMNKaSTraPolisy row for each asset on the form, with WskWartUbepieczenia, value, rate and value times rate, stamped with the login and time. It treats every asset the same. As a result, AMNKaSTraBA assets end up in AMNKaSTraPolisy with a value and then get a share of the premium. For these assets the register keeps only links in AMNKaSTraBAPolisy.

The asset object already carries a ZENTENOR flag. So in the per-month loop I branch on it. When it is false, I add a row to AMNKaSTraBAPolisy (year, month, KRST, NrInw, policy number, login, time) and skip the rest of the iteration. Then no valued row and no premium row is built for that asset. I could filter these assets out before the loop, but branching inside it keeps the month stamping in one place. The delete step must also clear AMNKaSTraBAPolisy for the policy, inside the same transaction. Otherwise a second save would duplicate links, or leave stale ones. A failed insert still rolls back all of it.

In the existing test, both added assets are of this kind. It now has to check for two links for month 3 in AMNKaSTraBAPolisy and an empty AMNKaSTraPolisy. A new test should seed a two-month policy that already links a different asset. After saving, only the new asset should remain, for months 3 and 4. That confirms the old link is replaced and every month of the term is covered.